The ODBC-backed plan provider's save/load round-trip test always runs under the machine's own culture. Where the decimal separator is a comma, number formatting during save may produce output that the provider cannot read back, and nothing catches this today. The test should prove that saved responsible-entity and activity data round-trip correctly even when the current culture uses a comma as decimal separator. It must not leave the culture changed for other tests.

Right now the test builds a small model: a "Civil"/"Acme"/"Ann" responsible entity with a rate of 400, a "Design" heading with activities, a "Zone" code, and the entity assigned to the survey. It then calls provider.Save on whatever thread culture the runner has, and reloads. On a machine with a '.' decimal separator, any culture-sensitive number formatting on the way into the ODBC store passes unnoticed. I want Save to run under a culture whose NumberDecimalSeparator is ",", so such formatting shows up as a failed or wrong read-back. I also change the entity's rate from 400 to 420. The value is somewhat arbitrary, probably just so the read-back is not a round default; I'm not sure it matters beyond that.

I take en-GB and override only NumberDecimalSeparator. That keeps dates and other settings predictable and forces the one difference I care about, without depending on cultures installed on the build machine. I save the previous Thread.CurrentThread.CurrentCulture and restore it in a finally block, because xunit may reuse the thread and a leaked comma culture would break unrelated tests. Only Save is wrapped; Load still runs under the original culture, which is the realistic case of writing on one machine and reading on another. The existing assertions on the reloaded activities should still hold. If they don't, the provider's number formatting needs a look next.